In ChangeDateTime, the nested loops over the weekly view have misleading variable names. The outer loop variable is called `day` but indexes class columns, and the inner one, `classChild`, is the day offset. A comment has to explain the mismatch. Readers easily confuse the two when they work on the date arithmetic. The names should say what each loop walks over, and behaviour should stay the same.

Right now the outer loop runs over WeeklyBox.Children, and each child is a VBox holding one class column. Its index is named `day`. The inner loop runs over that VBox's children, the TextViewPlus boxes for each day offset, and its index is named `classChild`. That inner index is what gets added as whole days to myDateChoice.WeeklyCalendar.Date to build myDate. The comment above the loops admits the names are backwards, which points to a naming problem rather than a logic bug.

I'll rename the outer index to `classColumn` and the inner one to `day`. I'll update the Children lookups and the TimeSpan construction to match, and cut the comment down to a short note that each class column holds one box per day offset, 0 to 6 as in MakeWeekly. Bounds and indexing stay exactly as they are, so nothing else in the method should need touching, though the rest of the loop body still needs a check that it doesn't use either name. This is a pure rename. The test that matters is that the weekly view still lines up plans with the right dates after the date picker changes. It should pin down that column N, box D gets the plan dated at the week's base date plus D days.